Checking whether an IO tag has max/min values always returns false, even for tags whose data type supports them. The lookup for the tag by its full path never finds it. It should find the tag and report the real max/min capability.

Right now the method takes the module object from GetModuleObj(null) and checks objSource.Source.ContainsKey(tagPath). It then casts that entry to IOTagViewModel. The Source dictionary is keyed by device path, though, and its values are the device's tag lists. A full tag path like "device.tag" never matches a key, so the method falls through to false. The existing comment also relies on a null cast throwing and being caught, which is an awkward way to report false.

I'll loop over each entry in Source, treat the value as an IEnumerable, and take the IOTagViewModel items with OfType. I match the one whose "{Key}.{Name}" equals tagPath. If a match is found, it returns JudgeIfIOTagHasMaxMinValue on its DataType. Raw IO tags and non-enumerable values are skipped, and the method returns false. This needs System.Linq in scope, which still needs a look. A test should show that a view-model tag in a device list gives the data-type result, and that an unknown path or a raw-tag-only list gives false.